The table-building code for persistence does not express what it means, and it is missing one entry point. When a property is typed with a lightweight entity, the choice between expanding it into several columns and storing it as one column depends on a flag with an unclear name. The helper that makes column names unique has an unreadable name. Method results that declare persistence columns in their body also have no table built from those columns. The naming rule should be clear, the helper readable, and such method results should get a table named after the method.

Right now, when the entity's properties are turned into columns, a property whose ProjectEntity is lightweight is expanded through CreateLightWeightColumns unless `property.j` is set. It is unclear what `j` stands for. The rule I want is that a user type on the property maps it to one column, so the test becomes `property.UserType == null`. I'll update the comment to say the same. The static unique-name helper, `lUuOuOUuol`, loops while the name set contains the candidate and adds a running suffix. I'm renaming it GetUniqueName and changing the private GetUniqueColumnName wrapper to match. It is internal, so other callers in the assembly probably use the old name and need a search.

I also need a factory that builds a table from the persistence columns a method body declares. CreateFromSources does not fit, because it resolves named sources and reports an error when nothing matches. Here the columns are already known. The new static CreateTable sets `_isCreating` while it fills the table, binds `_entity`, and makes the table its own `_rootTable`. It takes the Database from the entity's project and names the table after the method. When there is no method it falls back to the entity's PersistenceName. Then it adds each column. This only works if the items in ColumnPersistenceOptionsCollection are Columns. The procedure code now uses `methodParameter.PersistenceColumn` directly as a column, which suggests they are, but I should confirm it.

Edge cases: a null entity leaves Database null, so GetUniqueColumnName would fail if anything called it later on such a table. A null method with a null entity gives a null name. Tests should check three things. A lightweight property with a UserType gives one column, and one without a UserType gives the expanded columns. The unique-name suffix still produces "Name2" and then advances the counter. CreateTable returns a table named after the method that holds exactly the given columns.